The daily login bonus popup lists every reward for the day, but closing it grants only the first one, so players lose the rest. Pressing the back key also dismisses the screen without granting anything. Closing the daily bonus screen by either route should grant every listed reward, so that what players receive matches what the popup promises.

Right now OnButtonCloseClicked in DailyBonusScreen checks _rewards.Any() and then calls Reward only on _rewards[0], using the user data and Source_DailyRewards. A comment there admits that only the first reward is granted. It then fires the inventory-refreshed event and removes the screen. The screen derives from EscapableScreen but does not override Escape. That suggests back-key closing goes through the base behaviour, which probably just pops the screen and never reaches the grant code. I should confirm that in the base class. The fix is to loop over every reward with the same source tag. I'll keep the single refresh event after the loop so views update once with the final totals. I'll also override Escape to call OnButtonCloseClicked, so both close paths share one grant-and-remove routine instead of duplicating it.

Tests should check that a diamond-plus-mythril list raises both totals when the close button is used. They should also check that pressing Escape removes the screen and leaves the client's gold matching the server's, so the back key grants the reward the same way the button does.